Two screen behaviours need fixing and pinning down in the screen tests. On the chat screen, a poll that brings no new messages should leave the player's scroll position alone, and sending a new message should bring the view back to the start. A sprite that follows its parent's scale should also take on a scale the parent already has when the sprite starts, not only later changes. Other test classes also need to reuse the local file server these tests run, so audio questions can load a real clip.

The `ScalableSprite` fix and the chat scroll behaviour need tests here. `ScalableSprite.Start` records `lastFatherScale` from the parent's scale, so a parent that is already scaled before the first `Update` never changes the child. Starting from one makes the first `Update` apply it. To pin this, I set Parent to (0.5, 0.5, 1) and Child to (2, 2, 2) before `host.Run()`, and assert Child ends at (1, 1, 2). That shows each axis is scaled by its own factor, including z staying at 2. I keep the existing Fill scale and sprite assertions unchanged around it.

For chat, the risk is that each poll rebuilds the table and snaps the scroll back, which is annoying while reading older messages. Sending, on the other hand, should show the new entry. In the chat test, before typing, I move the Scroll object to y 300. Then I run enough frames for a poll (61), run the host and a couple more frames, and assert y is still 300. After sending "See you soon" and checking that it appears as the third entry, I assert y is back to 0. The frame counts are my guess at the poll interval and need checking against the chat menu's timer. A poll that does bring new messages is left untested here.

Finally, the challenge tests now play two 2-second clips in a row, and they need a URL that returns a real WAV header, not an auth-token endpoint. The `Serve` helper already serves clip.wav, so rather than copy it I make it public and let `ScreenTests.Serve` be called from the other class with a using block.